The Roblox dynamic head and Roblox R15 avatar features each carry their own copy of the same plumbing. Both have the dependency fields, the resolution override, the paint-ready and paint-cleared subscriptions, the "set up one frame later" coroutine, the undo-free seeding of an empty paint layer, and the status reporting. The copies are drifting targets: a fix to one is easy to miss in the other, and any further built-model feature would copy them a third time. I want that lifecycle to live in one place, with each feature keeping only what is specific to it and behaving the same as today.

Right now RobloxDynamicHeadController is a plain MonoBehaviour. It wires itself to paintEngine.OnPaintReady and OnPaintCleared in Start and unhooks them in OnDestroy. OpenDynamicHead builds a root holding the head, sets pendingSetup, clears headLoaded, pushes forcedResolution into paintResolutionOverride and calls appManager.LoadRebuiltModel. When paint becomes ready, a pending setup runs RunSetupNextFrame after one yielded frame. Any other ready event, and any clear, drops headLoaded. The setup checks for a head submesh. If there is one, it adds the face guide layer and then an empty 4x4 transparent paint layer with undo recording off, and finally clears undo history. RobloxR15AvatarController does nearly the same thing line for line, with its own flag, log tag and guide layers.

Nothing is broken yet, but the duplication is the problem. The pending flag, the one-frame delay, and the order of undo disable, guides, paint layer, re-enable and clear history all have to match across both classes. When they don't, the subtle symptoms are a stale loaded flag or an undoable seed layer. I'm pulling that into an abstract BuiltModelFeatureController that owns the dependency fields, paintLayerName, forcedResolution, pendingSetup, the event wiring, the coroutine and Report. Subclasses supply a LogTag, a SetLoaded(bool) that writes their own public flag, and SetupLoaded for the feature-specific work. LoadBuiltModel(root) covers the pending, reset, override and load steps. SeedLayers takes a callback for the guide layers and wraps it in the undo-disabled block together with the empty paint layer.

I considered making the base own a single protected loaded bool instead of SetLoaded. That would change the public headLoaded and avatarLoaded fields that other code reads. The R15 controller writes dynamicHead.headLoaded directly to disarm a leftover head, so keeping each public field and routing through an abstract setter preserves that contract. A callback for guides, rather than a virtual "AddGuideLayers" hook, keeps the ordering inside one method. It also lets SetupLoaded decide whether to seed at all, which matters for the R15 side where guide layers are optional.

Edge cases need to stay exactly as they are. When the head submesh is missing, SetupLoaded reports an error and returns before headLoaded becomes true and before any layers are added. When layerManager is null, headLoaded is still set true and the ready message still shows, but nothing is seeded. The guide resolution falls back to 1024 when forcedResolution is not positive, now through GuideResolution. Report keeps the warning-versus-log split and the status bar update, and prefixes LogTag, which stays "[RobloxDynamicHead]". The serialized field names move to the base but keep their names. Unity should keep the values already set on existing components, though I'll still check the scene.

Alongside this, the R15 controller moves onto the same base, with its "[RobloxR15Avatar]" tag and its avatarLoaded flag. The now-unused System.Collections imports go. The Header attributes now come from the base, so the subclass fields lose their grouping in the inspector. That is cosmetic.

A test should pin down the following. A paint-ready event without a preceding OpenDynamicHead leaves headLoaded false. After opening, setup happens one frame after ready, not on the same frame. A clear resets the flag. Seeding adds "Face Guide" then "Paint" and leaves no undo history. A missing head submesh yields the warning and no layers. The same assertions run against the avatar controller would confirm that the shared path behaves the same for both.